The test helpers and tests no longer compile against the core caravan API. Caravan creation now takes differently named arguments, and the caravan constants are ambiguous in the test namespaces. Update the test helper so the test suite builds and runs against the current core types again.

The helper builds a shared economy, a set of kingdoms inside an area running from the top-left point to 100000 on both axes, and a caravan that starts at the first kingdom. It calls CaravanFactory.Create with named arguments startingKingdom and kingdoms. The factory's parameters are now named initialKingdom and availableKingdoms, so those named arguments fail to bind. I rename them and keep foodGoldStore and economy as they are. The explicit IArea cast on the new Area is probably left over from an older signature. I drop it and let the variable take the concrete type, because whatever consumes gridArea should accept an Area.

Other tests break for a related reason. A bare Constants is ambiguous or resolves to the wrong type inside the test namespace, so those tests have to say Core.Caravans.Constants in full. Any other caller of CaravanFactory or Constants still needs a look. The main check is that the suite compiles. A test should also confirm that the caravan still starts at the first kingdom, with the 1000 food and 1000 gold it is given.